On the branch warehouse page, picking a branch in the tree on the left should fill the grid with that branch and its warehouses, each showing its code as a link next to its name. When the grid is re-bound to the rows for the chosen branch, the link cells do not show the right codes. Users cannot see or open the warehouses of the branch they picked. The link column should take its text and address from each row's own data.

The grid column on this page is an EVMETOR HyperLinkFieldEx. For data cells it relies on the stock HyperLinkField. The stock field keeps hold of the columns from the first table it was bound to. When the tree's SelectedNodeChanged handler binds the grid again to a different table, it does not find the values, so the link text for each row comes out wrong or empty. I am overriding InitializeCell in HyperLinkFieldEx. For data cells it builds a HyperLink itself. For rows that are not Insert rows, it hooks the cell's DataBinding event and reads DataTextField and DataNavigateUrlFields straight from DataBinder.GetDataItem of that row. It still runs the values through FormatDataTextValue and FormatDataNavigateUrlValue, so GlobalFormat keeps working. Header and footer cells still go to the base method. I picked this over patching the page because every grid that uses the field probably has the same problem with a second bind.

The test inserts a branch B18A with two children, B18A01 and B18A02. It opens BranchWarehouse.aspx and adds a HyperLinkFieldEx column on branch_no and a BoundFieldEx column on branch_name. It wires up the page's RowDataBound handler and the tree's SelectedNodeChanged handler. Then it selects the tree node "/B18A". The grid should list exactly those three rows in order, with the first cell's HyperLink text and the second cell's text matching the data. It does not check navigate URLs.